The read, OK and NG file paths are built in two places: once in the main form's Shown handler and again in the settings dialog after it saves. The two copies of the formula must be kept identical by hand, so a change to the naming in one place can silently diverge from the other. I want one shared definition that both places use, with the resulting paths unchanged.

Today FrmOT6103_Shown, after reading the XML definition, sets gstrReadFile, gstrOKFile and gstrNGFile from definition rows 51, 52 and 53. Each path is the row's strDummy folder, a backslash and the row's strName stem. The read file gets ".CSV", the NG file gets ".csv", and the OK file gets "_" plus today's yyyyMMdd plus ".csv". The settings dialog's sub設定実行 repeats these same three lines after it calls subXml_to_項目Data. That duplication is the whole problem. If someone changes the date stamp or the extension in one place, the paths after a settings save stop matching the paths at startup.

I'll move the three assignments into a Friend Sub on mFrmOT6103 and place it beside subXml_to_項目Data, since it is part of turning definition data into variables. Shown will call it, and the settings dialog will call it through the frmMain reference it already holds. Friend is enough because only code in the same assembly calls it. I'm not folding it into subXml_to_項目Data: that routine might have other callers that don't expect the paths to be reset, which still needs a look. The behaviour must stay exactly the same, including the ".CSV" case on the read file and Format(Now, ...) being evaluated at call time. The settings doc comment also needs to stop pointing at FrmOT6103_Shown. A test should check that after a settings save the three paths equal what startup builds from the same definition rows.